The BLLBD business classes, such as BLLSMSMobileMsg, still refer to the data-access and common layers by their old CYSAREX.DW namespaces. Those layers now live under ZENROVIO. These references need to point at the new namespaces so the business layer compiles and links against the renamed assemblies.

Right now BLLSMSMobileMsg imports CYSAREX.DW.IDALBD, CYSAREX.DW.DALFactoryBD and CYSAREX.DW.DALProfile, and it derives from CYSAREX.DW.BLLCommon.BLLObjectBase. The IDAL, DAL factory, profile and common layers have moved to ZENROVIO.*, so these names no longer resolve. I'll switch the three usings to ZENROVIO.IDALBD, ZENROVIO.DALFactoryBD and ZENROVIO.DALProfile, and fully qualify the base class as ZENROVIO.BLLCommon.BLLObjectBase. I'm keeping the CYSAREX.DWPUB.BLL using and the class's own CYSAREX.DW.BLLBD namespace as they are. Moving this class's namespace too would ripple into every caller. Leaving it lets the factory's AssemblyStart just add a using for CYSAREX.DW.BLLBD.

The same edit has to go into the sibling generated classes, BLLSBSetting and BLLSMSSetting, and probably into other BLLBD files as well. I still need to check that IDALSMSMobileMsg actually exists under ZENROVIO.IDALBD. A build is the real test. It should resolve every base class and interface without pulling in the old assemblies.